The chart notes grid rewrites every note's RowNumber inside the per-cell styling handler. That handler runs once for each styled cell, so the same renumbering repeats constantly and mutates records during painting. Styling should only style, and the renumbering should happen somewhere else.

The styling handler gets the vertical grid as sender and reads row properties such as IsCopied. Right now it also calls SetIsCopiedTrue on every invocation, which the comment admits runs for every styled cell. Then it loops over vm.ChartNotesCollection and writes i + 1 into each record's "RowNumber" through the IDictionary cast. That makes the work per paint roughly cells times notes. It also changes bound data during drawing, which can invalidate the grid and trigger more redrawing. The only reason given for renumbering here is that inserts and deletes shift positions, and those happen at edit time, not paint time.

I am taking the loop out of the handler and leaving the IsCopied refresh alone. Before doing that, I still need to check what else sets RowNumber. If nothing does, the renumbering has to be called from wherever notes are inserted or deleted, and once after load. A test should insert a note and delete one, then check the displayed numbers run 1..n with no gaps. It should also check that styling a cell leaves the records untouched.